The test scenario repository cannot yet back tests of the app model against a real clone. Those tests need a bare origin with a working clone of it, so that branches show up as origin/…. The whitespace-only re-indent of style.css should also arrive through a merged PR 14 instead of a direct commit on main. That way a whitespace-only file that belongs to a PR is covered, and the direct-commit lists stay realistic.

Right now TestRepo.Scenario builds everything on a single local repository. It commits "Reformat style" straight onto main after "Direct fix". That makes style.css a direct commit, with no PR number. Nothing lets a test produce a clone of the scenario, so there are no remote-tracking branches. The new AppModel tests open a clone and expect names such as origin/release and origin/main. I want the origin to be bare so that it has no checked-out working tree. The working clone then gets proper origin/… refs, and those tests can check that origin/HEAD is filtered out.

I'll add a static Clone(source, bare) helper that makes a fresh TestRepo and runs git clone into it, with --bare when asked. For the scenario, I'll make the re-indent on a chore/css branch, then merge it into main with --no-ff using the message "Merged PR 14: Reformat style", which matches the Azure-style form of PR 12. The summary comment needs to say this. The existing expectations in CompareTests have to move with it. The branch list gains chore/css, PR groups gain "14", and PrCount becomes 3. "Reformat style" leaves DirectOnHead, and AheadRaw goes up by one because of the merge commit. The tests should pin style.css as both whitespace-only and attributed to PR 14, so both marks are checked together.